The variable-radius fillet dialog cannot be opened from the managed side today. Neither its view model nor the command-dialog base it derives from can be built from a native fillet manager pointer. Because of that, the example host has no entry for "SolidsVariableFilletManager", and nothing exercises the dialog's commands. The constant and face-face fillet dialogs already work this way.

Please make the variable fillet view model buildable from the native manager. Its commands, such as preview, OK, cycle and radius, should reach the host. Its editable fields should exist and the entity list should start usable, so the dialog can be driven and tested like its siblings.

The `CommandDialogViewModel2` and `SolidsVariableFilletManagerViewModel` classes both declare their command and property fields, such as `m_CancelCommand`, `m_HelpCommand`, `m_PropagateAlongTangencies` and `m_SolidEntityReferences`. Neither class has a constructor that takes an `ISolidsVariableFilletManager*`, so nothing can create them over a live native manager. The base `NativeBackedViewModel2` is getting a constructor that wraps the pointer and exposes `NativeModel` as a ref to the native manager. What remains is for these two classes to chain to it and wire their commands.

For `CommandDialogViewModel2`, OK, Cancel and Help each become a `ManagedUI.DelegateCommand` whose lambda calls the matching `On...Command` on `NativeModel`. In the fillet view model, most commands forward the same way: preview, regen, delete entity, add selection, reselect all, list got and lost focus, midpoint, dynamic, position, remove vertex, set all, cycle and radius. Two need care. `OKNewCommand` probably maps to `OnOKCommand`, because the test expects "OnOKCommand" to be the host call that follows "OKNewCommand". `SetFlowTypeCommand` takes an int, so I route it through the class's own `OnSetFlowTypeCommand(v)` handler rather than calling native directly. That keeps any `FlowType` bookkeeping in one place, and the test checks that `FlowType` reads 1 afterwards. I use a lambda per command, not a generic reflection-based binder, because the explicit form matches the sibling fillet view models and is easy to follow.

The editable properties `Preview`, `Name`, `Radius`, `PropagateAlongTangencies` and `DoNotCreateModelHistory` must be created in the constructor. Without that, the dialog harness's "Radius=0.75" step would hit a null. The solid entity references are harder. No member of the native manager hands over the selected entities, so I call `SetSolidEntityReferences` with a null native pointer. The collection then exists but starts empty. I need to check that `SetSolidEntityReferences` and the collection tolerate null and don't dereference it.

Other work comes with this. The example host's factory table needs a "SolidsVariableFilletManager" entry that constructs this view model. Teardown in the base also matters. If `m_PropertyDestroyers` isn't cleared after it runs, a second dispose pass could invoke stale destroyers, so clearing it belongs in the base.

The test should drive the dialog by name with "Radius=0.75", "SetFlowTypeCommand=1", "CycleCommand" and "OKNewCommand". It should then assert that `Radius.Value` is 0.75, `FlowType` is 1 and `SolidEntityReferences` is empty. It should also assert that the host saw exactly `OnCycleCommand` then `OnOKCommand`. That sequence pins both the forwarding and the OKNew-to-OK mapping.